The work queue board does not reflect changes to existing cards after a refresh. When a work item's status moves it to another column, or its title changes, the card stays where it was and shows the old title until the whole board is reloaded. Only new and deleted items are picked up. The periodic background check should also be able to update the bound board data and reset the filters without touching UI-bound state from a worker thread. Cards that have not changed should keep their instances so the view keeps its state.

Right now `UpdateDataAsync` merges a refreshed batch into `Data` by id alone. It builds `removeData` from cards whose id no longer appears in `newData`. Then it adds only refreshed items whose id is not already on the board. Any card whose id survives keeps its old instance, and the refreshed instance is thrown away. That preserves view state, but it also means a new status (the column, exposed as `Category`) or a new title never reaches the board. That is the bug: moved or renamed items look frozen.

The smallest fix is to widen the "keep" test rather than rewrite the merge. A card stays only if the batch holds an item with the same `Id`, an equal `Category` and the same `Title`. Otherwise it goes into `removeData`. The existing add loop still checks only by id, and the changed card has just been removed, so it adds the refreshed instance with no further changes. I use `Equals(d.Category, b.Category)` so a null category on either side does not throw. I considered copying status and title onto the existing instance instead. But a column change has to move the card between columns, and removing and re-adding drives that through the collection events the board already handles. Unchanged cards still keep their instances, which is the point of merging in place. The offline placeholder still drops out, because its category or title will differ from any real item's. The side effect is that a changed card is appended with `Data.Add`, so its position may differ from before. That seems acceptable for a card that has just changed column.

The timer path also needs fixing. `RunWorkQueueCheckLoop` runs on a thread-pool thread and calls `UpdateWorkQueueAsync` directly. The collection edits inside `UpdateDataAsync`, and the counter updates further down, already go through `RunInUIThreadAsync`. But the update also sets the bound `Data` and calls `ResetFilters`, and those are not marshalled. I queue the whole `UpdateWorkQueueAsync` call onto the UI thread with `RunInUIThread` and still leave it unawaited, since it logs its own exceptions. The inner dispatcher hops stay in place because these methods can still be reached off the UI thread. I need to reword their comments, which currently blame the timer specifically, and update the doc summary to say that only cards with unchanged status and title keep their instances.

Re-adding cards probably makes the board control add columns more often. In the control's `ColumnsAdded`, the starting index comes from `Columns?.Count`, which can already include the columns being added. It should count the columns actually on the board in `Children`, so that change goes alongside this one.

Tests should check several cases. An unchanged card keeps the same instance across a refresh. A card whose status changes is replaced by the refreshed instance and lands in the new column. A title-only change replaces the card. A vanished id is removed. A refreshed batch containing a real item drops the offline placeholder. A refresh triggered from the timer raises no cross-thread error when `Data` and the filters are reset.